The GeoSQL parser's actions for geometry literals use geometry-type, state and property-type names that the geometry engine's enumerations probably no longer provide. Points and circles are typed VERTEX, lines POLYLINE, and operands without geometry NONE. A circle is also marked as "processed", which says nothing about it being a circle. The parser should build against the engine's current names. Every literal kind should keep the same meaning it has now, and circles should carry a flag that actually identifies them. Otherwise the GeoSQL catalog cannot compile or evaluate spatial filters.

The rule actions in this parser build a `_WKBGeometry` for each geometry literal. A point becomes a single-point geometry typed `eGeometryTypes.VERTEX`. A circle becomes a single point at its centre, also typed VERTEX, with `eGeometryStates.GEOM_PROCESSED` OR-ed into its state. Its radius travels as a property named "radius" of type `ePropertyTypes.SE_PROPERTY_TYPE_DOUBLE`. Linestrings and polylines are typed POLYLINE. Rings, simple polygons and polygon literals are typed POLYGON and have their rings closed. Identifier and resolve operands are typed NONE and carry either a name or a nested select as `SpFilter`. All of these names belong to the `LORVETEC.Graphics.GeomEngine` enumerations. Those enumerations now probably spell their members Point, Line, Polygon, Null, Circle and Double, so these actions no longer compile.

The evaluator has the same problem with `eCentroidSearchingModes.oPlaneCentroid`. Those three calls, for the x, y and z centroid functions, have to move to `Normal`. While I'm in that file, I also fix the `Where` guard, which uses `&&` where it needs `||`. As written it would dereference a null `m_sWhere` and would miss a null `Where`.

The fix is a direct mapping. VERTEX becomes Point, POLYLINE becomes Line, POLYGON stays Polygon with the new casing, NONE becomes Null, and the property type becomes Double. I considered adding compatibility aliases on the engine side instead, but aliasing leaves two names for one concept and spreads the confusion. Since this parser is the generated output of a grammar, the grammar's action code probably needs the same edits. Otherwise the next regeneration brings the old names back, and I need to check that.

The circle is the one place where this is more than a rename. GEOM_PROCESSED was being borrowed as "this point is really a circle". That is a misuse, because anything else that sets or tests the processed bit would collide with it. With a dedicated `eGeometryStates.Circle` flag, the centre point is distinguishable without that overload. I'll reword the comment to say the vertex is "marked as a circle". The catch is in the consumers. Any code that recognises circles by testing GEOM_PROCESSED on a Point, such as the spatial predicates in the evaluator and whatever reads the "radius" property, must be switched to test Circle. Otherwise circles silently degrade to bare points. I still need to look for every such test.

The remaining literal kinds have no behavioural edge cases. `Geometry.Init` and `CloseRings` stay untouched, and rings and polygons are still closed as before. The identifier and resolve paths keep `IsIdentifier` and `SpFilter` exactly as they are; only their type name changes to Null. The Null branches matter because downstream code probably distinguishes "no geometry" by that type, so any comparison against NONE elsewhere must move too. The comment on the identifier branch still says "type NONE" and would be worth updating to Null for consistency.

For tests, the new suite covers the lexer only. I want parser-level tests that feed `POINT(...)`, a circle literal, a linestring, a polygon, an identifier operand and a resolve operand through the parser. For each, they should assert the resulting `Geom.Type`. For the circle, they should also assert that the Circle state bit is set, that GEOM_PROCESSED is not, and that the single property is "radius" of type Double with the given value. A test that evaluates a where clause with an empty or null `m_sWhere` should pin the corrected guard by returning true.